The hand-written protobuf-net serializers for the arena, login and shop messages do not build. Every varint field header (RemoteID, SkillID, bool results, enum command values, shop fields) names a wire type member that the protobuf-net library we build against probably does not provide. The other pieces of the `ProtoObjects` model also need to merge into one class. We want the serializer code to compile against our protobuf-net version and to produce exactly the same bytes it is documented to produce, so clients and server still interoperate.

Each `Write` method in `ProtoObjects` emits a field header with `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)` before calling `WriteUInt32`, `WriteInt32`, `WriteUInt64` or `WriteBoolean`. That covers RemoteID and SkillID in the skill and state-sync messages, the command-enum writers for `CMD_TYPE`, `CLT_CMD` and `SVR_CMD`, the `result` flag of the login result, and the shop fields such as `ExtractionGroup`, `ShopType`, `Open`, `Value` and `ResetTime`. The Fixed32 headers for the float positions already use a member that resolves and don't need touching.

The compile failure comes from the member name. The protobuf-net version this project references probably spells the varint wire type `WireType.Variant`, not `Varint`, so every varint header site is an unresolved member. I'll rename each of these references to `Variant`. Only the spelling in C# differs, not the encoding: both names mean protobuf wire type 0. The tag bytes the comments describe therefore stay as they are: 0x08 for field 1, 0x10 for field 2, a zero costing two bytes, and 300 encoding as 0xAC 0x02.

I could instead move to a newer protobuf-net that exposes `Varint`. That would touch the dependency and everything else that uses the library, and might change behaviour well beyond these serializers. I could also add an alias constant and point every call at it, but that leaves a strange indirection in code meant to read like plain protobuf-net calls. The direct rename is the smallest fix and it keeps the call sites greppable.

This has to happen everywhere at once. The same pattern appears in the file that writes `TSM_DIE`, `TSM_DISCONNECTED_PLAYER` and the skill message, and in the shop serializer file. The shop file also declares `ProtoObjects` as a plain `sealed class`. Since the other parts are `sealed partial`, it must become partial too, or the compiler will reject the duplicate type. It also has a `using Proto;` that probably points at a namespace that doesn't exist in this build, so I'll drop it. The message types the serializers refer to (`PROTO_LOGIN`, `PROTO_TEST`, `PROTO_ARENA_LOGIC` and their enums and `Extensible` classes) need definitions so the `typeof` checks and property reads resolve. Anything else in the project that still names `Varint` needs a look as well.

The edge cases are about bytes staying identical. Zero-valued scalars and false booleans are still written unconditionally. The enum writers still map members to fixed wire numbers through their switches, and values outside those cases still go to the throwing path. Null message fields like `Infos` are still omitted. None of that depends on the member name, but a test should prove it rather than assume it.

The tests should serialize a state-sync message with RemoteID 300 and assert the leading bytes 0x08 0xAC 0x02. They should check that a login result with `result` false yields 0x08 0x00 and with true yields 0x08 0x01. A shop message with `ExtractionGroup` zero should produce header 0x10 followed by 0x00. A round trip through the model should also show that unknown fields are kept through `AppendExtensionData`.